The sync tests and the FTP service tests each start their own local pyftpdlib server, and each does it with the same hand-copied block of code. That block finds a free loopback port, launches python3 with the user kehrer / geheim, polls until the port accepts connections, and kills the process on dispose. Any fix to how the test server is started or stopped has to be made twice and can drift between the two copies. The test server's setup and teardown should live in one shared place that both test classes use. The behaviour of the tests must not change.

Right now SyncTests holds a Process and does the whole startup in its constructor. It binds a TcpListener to loopback port 0 to get a free port, stops it, and starts /usr/bin/python3 -m pyftpdlib on 127.0.0.1 with -w, the parent of the exchange folder as root, and the kehrer / geheim credentials. It then drains stdout and stderr so the child cannot block, and retries a TcpClient connect, sleeping 100 ms between tries, until the connect succeeds. The `when (i < 100)` filter stops catching SocketException once the counter reaches 100, so a server that never comes up makes the constructor throw. Dispose kills the process and waits for it to exit. FtpServiceTests has a near-identical copy.

I'll move all of this into a small internal sealed IDisposable helper, FtpServer, in the test project. It takes the root directory and exposes the chosen Port. I considered a shared base class or an xUnit fixture. I'm keeping composition instead, because the two classes differ in their own setup (DataFolder, Office, the LOG folder) and each still needs a fresh server per test. A helper keeps the per-test lifetime exactly as it is now.

In SyncTests the field becomes an FtpServer built from Path.GetDirectoryName(exchange), and the local port comes from server.Port. Dispose calls server.Dispose() before deleting the temp directory, keeping the current order. The System.Diagnostics, System.Net, System.Net.Sockets and System.Threading usings are no longer needed here. FtpServiceTests gets the same treatment, using ftpRoot. No new test is required: the existing sync and FTP tests already exercise startup, connection and teardown.